The mothership's production counter can go over its 500 cap when the mothership level adds more than the remaining headroom. Also, the drag-direction feedback line hides on stale timers instead of restarting with each new touch. Both should behave consistently for every player.

In Production, the cap check looks only at the current value. If production is, say, 498 and levelMothership is 3, the check passes and the increment pushes it past 500. I want the test to include the pending increment, so any step that would reach or pass 500 clamps to exactly 500. A value that lands exactly on 500 ends up the same either way. A test should start production just below 500 with a level larger than the gap and confirm it never reads above 500.

For the feedback line, the code calls StopCoroutine("DeleteDirection"), but DeleteDirection was started with the IEnumerator overload. Stopping by name only affects coroutines started by name, so earlier hide timers probably keep running and hide the line in the middle of a drag. I'll start it by name so the stop takes effect, and set dir_deleted to true first so every touch restarts the timer. The same fix has to go into each player's interface script, for the plain J1 and J2 scripts as well as the 3- and 4-player modes.